The volatile-type parser for MDK dumps drops the final entry. A DW_TAG_volatile_type record on the last lines of the contents is never stored, because only a following entry header closes it. The same gap exists in the other IAR and MDK generators. The last entry in a dump should be emitted like any other, so that the generated database is complete.

Right now the loop runs ui from 0 while ui < strContents.Length. Whenever a line matches the header pattern (hex offset, colon, decimal, "=", "0x"), the loop first emits the pending entry if eEnumSearchItem is Item_Finish, then resets the state. It then re-arms the state only if the header is DW_TAG_volatile_type. After the last line nothing triggers that flush, so an entry still in Item_Finish state is lost. I could duplicate the flush block after the loop. Instead I'll let the loop run one step past the end (ui <= strContents.Length) and treat ui == strContents.Length as a virtual header. That reuses the existing emit path with no copied code, and it matches the pattern I'm applying to the sibling IAR and MDK parsers.

The cost is that every strContents[ui] access inside the header branch must be guarded. The volatile_type match gets a ui < strContents.Length check, so the IndexOf on strContents[ui] is never reached at the end. Attribute-line checks outside the header branch probably still index strContents[ui] and need a look. An empty input should just run one pass and emit nothing. A test should pin down that a volatile entry at the very end of the contents appears in dataBaseResult. It should also check that an incomplete trailing entry is still not emitted.